When a database call in the VelroZo data-access methods fails early, for example before the command or transaction has been created, or after the connection has dropped, the catch block raises a second exception while cleaning up. This hides the real error. The methods should instead report the original error in the error message and return false.

Each of these methods catches any exception, stores ex.ToString() in strErrMsg, and then calls objCommand.Dispose() without checking it; the last three also call objTransaction.Rollback() first, without checking it. If the failure happens before objCommand or objTransaction is assigned, one of those calls throws a NullReferenceException from inside the catch. The caller then gets that exception and never sees the false return or the stored message. Rollback can also throw when the transaction is no longer tied to a connection, which is what its Connection property being null probably means here, since the transaction has already completed or the connection has gone away. The first method has no rollback by design, as its comment says, so there it is only the Dispose that needs a guard.

I am keeping the existing error-handling shape and only adding null checks: Rollback runs only when the transaction exists and its Connection is non-null, and Dispose runs only when the command exists. Tests should make the command or transaction fail to be created, and close the connection mid-transaction, then check that each method returns false with strErrMsg holding the original exception.